The network run module no longer builds against the shared run library. That library has renamed the message-severity values and the exception codes that every module passes to the module server. Other modules, such as the project and UDP client code, are being moved over. This file still uses the old names throughout its load and validation paths. Its "Network" file-key registration also holds a placeholder instead of the value the project actually uses.

Please bring the file in line so it compiles again. Each failure should still be reported to the user with the same severity as before. The lower-version notice should remain informational and should not stop loading.

This file loads and checks the network configuration. On each failure path it builds a two-element object array and passes it to moduleServer.moduleCommand(0, param). The first element is a localized string from resourceManager, or a formatted error message. The second is a severity: WIN_MSG.ERR_T for hard failures that return false, and WIN_MSG.NML_T for the one case that carries on, the MSG_READ_LOWER_VERSION notice. The catch block for System.SystemException adds EXCEPTION_CODE.EXP_FILE_IO_RNET_CONFIG in parentheses after MSG_READING_ERROR.

The shared library has moved from WIN_MSG to MSGTYPE, with Alert and Notification values. It has also swapped its exception codes for purpose-named ones. The UDP client in the same namespace now uses NSSharedRun.MSGTYPE.Alert and EXCEPTION_CODE.InitNetwork. The project module uses MSGTYPE.Alert and MSGTYPE.Notification. The old identifiers are gone, so this file fails to compile until its call sites are updated.

The mapping is one-to-one by meaning. Every ERR_T sits next to a return false, so it becomes MSGTYPE.Alert. The single NML_T, on the lower-version branch, becomes MSGTYPE.Notification, and that branch keeps falling through without returning, so behaviour stays the same. For the reading-error catch I use EXCEPTION_CODE.InitNetwork, the code the UDP client now uses for its socket failure. That makes the code coarser: two different failure sites now share one code. The localized prefix (MSG_READING_ERROR here, the socket message there) is what still tells them apart. I considered keeping local aliases for the old names, but that would just prolong a vocabulary the rest of the code base is dropping.

I am not copying the project module's pattern of casting to int and sending PARAM_CODE_SERVER.InsertLogMsg. This file has always passed the severity as an uncast enum with command 0, and the UDP client keeps that form too. Changing the command code or the boxing is a separate question. It is probably fine, but how ModuleServer reads param[1] still needs a look, since a boxed MSGTYPE and a boxed int are different runtime types.

The "Network" entry in FileSecurity.fileKeys currently holds a placeholder string. I am setting it to the value the project uses. The Contains guard around Hashtable.Add stays, so re-initialising still does not throw on a duplicate key. I am not changing any other logic, messages or return values. The MSG_NOT_EXECUTE_CIMONX path, the strErrorMsg paths and the missing-file and invalid-format checks only get their severity identifier renamed.

A test should drive each failure path: missing file, invalid format, higher version, the strErrorMsg branches, and the CIMONX check. It should assert that the method returns false and that the server receives the expected message with MSGTYPE.Alert. A lower-version file should produce MSGTYPE.Notification and loading should continue. A forced SystemException should produce a message ending in the InitNetwork code in parentheses. Calling initialisation twice should leave a single "Network" entry and should not throw.